The free-builder placement preview misbehaves in two ways. When the player moves a construction between an allowed spot and a blocked spot without changing the prefab, the ghost keeps whatever material it was built with, so it does not show whether placement is allowed. Hiding the preview also leaves the ghost mesh visible. The preview should always show the current allowed or blocked material, disappear fully when hidden, and reappear when shown again. The ghost's tag should also be cleared with a tag value that Unity accepts, rather than an empty string.

Right now `Show` treats the prefab name as the ghost's identity. It rebuilds `_mesh` only when the name differs or no mesh exists, and it fills every material slot of every child `MeshRenderer` only during that rebuild. Any later call with a different material on the same prefab therefore changes nothing on the ghost, and the existing comment says so outright. `Hide` clears `_isActive` and disables the renderers in `_renderer`, but it never touches the renderers of the instantiated ghost, so the ghost stays on screen. During the rebuild, the tag is cleared by assigning `string.Empty`. Unity probably rejects an empty tag, and "Untagged" is the proper neutral value.

I don't want to rebuild the ghost whenever the material changes. That would mean destroying and instantiating objects every time the placement state flips, which can happen every frame. Instead I will keep the renderer array gathered at build time and remember which material was last applied. When the prefab is unchanged and the requested material differs from the remembered one, I reassign every slot on those renderers to the new material. This is the same all-slots-one-material rule the build path uses. The build path also records its material, so the next comparison is correct.

For visibility, I'll note at the start of `Show` whether the preview was hidden before setting `_isActive`. If it was hidden, I re-enable the stored ghost renderers. `Hide` disables them only when both `_mesh` and the stored renderers exist, because `Hide` can run before any ghost has been built. A fresh build runs before the re-enable step, so its renderers are included in it. The existing rule that `_renderer` is enabled only when the material is not `MaterialForSelect` stays the same. Reading `meshRenderer.materials` to get the slot count creates material instances, which is probably acceptable here, but it is worth keeping in mind.

A test should cover several cases. Showing the same prefab first with the allowed material and then with the blocked one should leave every slot on every ghost renderer holding the blocked material. `Hide` should disable the ghost renderers, and a later `Show` should enable them again. Calling `Hide` before any `Show` should not throw. Changing the prefab should rebuild the ghost with the new material, and its renderers should be tagged "Untagged".